The curvature analysis code no longer builds against the reworked Maths library: the statistics helper has a new signature, and an averaging call now appears to resolve ambiguously. Update these call sites so the analysis and its gradient colouring keep computing the same values.

Today the gradient setup calls Maths.Statistics with four outputs: min, max, avg and dev. The reworked library's four-output form now yields mean, mode, median and deviation instead. I'll use the overload that returns only mean and deviation, and take the minimum from x.Min() myself. The max output must be unused, or dropping it would break the build, so I'll check that before losing it. Elsewhere, temp.Average() probably clashes now between the LINQ Average and a Maths extension. Calling FloatingPointExtensionMethods.Average(temp) explicitly fixes which one is used, so the intended averaging stays the same.

There are edge cases to check. x.Min() throws on an empty array, and I need to find out whether x can be empty at this point and what the old helper did in that case. I also need to confirm the new overload computes the same deviation (sample or population) as before, or the gradient range will shift. The dev floor of 0.000001 for uniform curvature stays. A test should check that the gradient bounds match the old results on a known curvature set, including the uniform case.